The handlers behind the Outlook "report as spam" buttons carry generic names, OnClickButton1 and OnClickButton2. Nothing in those names says which one serves the explorer button and which the inspector button. They should be renamed for what they do, with no change in behaviour.

Two handlers exist today. OnClickButton1 builds a SecurityManager and works from the active explorer. OnClickButton2 builds a SecurityManager and a SpamSourceClass for the inspector case. The designer wires ReportButton.Click to the first and InspCommandBarButton.Click to the second. Further down, a shared handler reads control.Context and routes Explorer windows to the first and Inspector windows to the second. Anyone reading that routing or the designer has to open each method to learn which is which. I want names that say what they do: OnClickReport for the explorer path and OnClickInspectorReport for the inspector path.

This is a pure rename, so the method bodies stay as they are. Every reference has to move with it. That means the two designer event hookups plus the two calls in the context dispatch. A leftover reference would fail to compile, so the build should catch any miss. Other call sites probably don't exist, but a quick search is worth doing. For a test, clicking each button in both the explorer and inspector windows should still report the message exactly as before.